The problem-finder rules are cluttered with redundant casts. String arguments are cast to object before being passed to the message lookup, and there are similar needless casts on numeric and type checks. Remove this noise so the rule code reads cleanly and is easier to maintain. No message, severity or behaviour should change.

In the field-validity rule, the calls to i18n.Msg.getMsg that build the FieldValid.warn and FieldValid.warning texts pass the field text or display name as (object)text or (object)fieldDisplayName. A string converts to object implicitly, so the cast probably does nothing for overload choice, since getMsg seems to take the key plus loose arguments. Still, I want to check its signature to be sure that dropping the cast cannot pick a different overload, for example one that takes a string array. The severity logic stays as it is: a non-negative getErrorCode() means ErrorInstance, otherwise WarningInstance. The same info string still goes into ProblemFinderWarningImpl.

I'm making the same cleanup in the rules for empty formulas and for a page footer that can grow. I'm also removing the (double) on MaxWidth where the divisor is already cast to double, a (System.Object) before the is checks, and a (string) on a value that is already a string. For the MaxWidth change I need to confirm that MaxWidth is numeric, so that dividing by a double still gives floating-point division. A test should confirm the warning texts and types are unchanged for a positive error code, a negative error code, an empty formula and a footer that can grow.